A custom "entries by team" performance list (and likewise a girls-by-team athlete list) comes back wrong when it is saved after being shown and then reopened from its saved text, as the Publish tab does. The saved report carries the last team as a filter, and the separate-by-team and separate-by-heat choices are lost on reload. A reopened report should print exactly what was shown.

In per-team mode, Print overwrites TeamID for each team so GetEventResults returns only that team's entries. Nothing puts it back, so after the loop TeamID still holds the last team's id. If the report is saved after being shown, ToString writes that id, and on reopening the report is filtered to one team. I reset TeamID to 0 once the loop ends, right after the last team's page break. Resetting to 0, rather than saving and restoring whatever was there before, keeps the comment's promise that a saved report holds no team filter. AthleteList's per-team pass has the same leftover TeamID and needs the same reset.

LoadSettings also fails to read back what ToString writes. It matches "SeparateByHeats" and expects "Y", but ToString writes the separate-by lines only when they are on, under "SeparateByHeat" and "SeparateByTeam", with the value "1". So heats never reloads, and there is no case at all for SeparateByTeam. I add both keys and treat "1" as on. The other options keep the "Y" rule. A test should check that ToString is the same before and after Print, and that a fresh instance loaded from that text prints the same as the original, for both the per-team performance list and a girls-by-team athlete list.